When I save several new sync pairs at once and a later row fails validation (for example, its versions folder is inside a synced folder), the save stops with a warning. But the earlier rows have already left versions folders and identity markers on disk, even though no pairs were added. A rejected save should leave nothing behind, so the disk matches the pair list.

Today the save loop validates each row and, as soon as that row passes, creates its versions folder with the left-side and right-side subfolders. For local pairs it also calls RcloneEngine.EnsureIdentityMarkers. Only then does it move on to the next row. If a later row hits a Warn-and-return, PairsCreated is never extended, so the caller correctly sees no partial set. The file system, however, already holds the earlier rows' folders and markers. The comment "Created only after this row passed every check" describes exactly that per-row scope, which is too narrow.

I will keep the loop purely about validating rows and building SyncPair objects. Once it finishes without returning, a second pass over created makes the folders and markers. That pass reads from the pair itself: pair.VersionsDir and pair.RightIsCloud, which are probably set from versionsDir and row.IsCloud in the initializer. I prefer deferring the writes to cleaning up after a failure. Cleanup could delete a versions folder or marker that existed before the save, and deferring avoids that. A test should save two filled rows where the second fails and check that no versions folder, subfolder or marker exists for the first. It should also check that an all-valid save creates all three folders per pair and markers only for local pairs.